When the accelerometer memory map dialog opens on a board whose FIFO configuration register (0x3E) already holds a value, the FIFO mode selector does not reflect what was read. Writing the image back from the first tab can then change the register the user never touched. The dialog should show the FIFO mode that was read, and writing it back unchanged should leave register 0x3E as it was.

In the memory map form, the refresh sequence after registers are read calls updateInterpretedView, updateInterruptView and updateOffsetView, then UpdateUI_FIFOView. Nothing in that sequence converts the raw register data into the FIFO view's state first. My reading is that UpdateUI_FIFOView therefore pushes stale or default FIFO settings to the controls, and a later write-back serialises those defaults. I will add a call to ConvertRegData2FIFOVIEW just before UpdateUI_FIFOView, so the FIFO view is built from the register values and then shown. This matches how the other views seem to be handled. It is better than patching the combo box directly, because the write path probably reads from the same FIFO view state. Whether other callers of UpdateUI_FIFOView need the same conversion still needs a look.

For the test, the existing WithDialog helper always starts from cleared registers, which cannot show the bug. I will give it an optional set action that runs on the board registers after the message pump starts and before the dialog is shown. Existing tests pass nothing and behave as before. The new test sets 0x3E to 0x40. It then checks that n3Eh shows 0x40 and that cb_FIFO_Mode has selected index 1. Finally it clicks button17 on tabPage1 and asserts that register 0x3E is still 0x40.